Accounts that use an API token cannot be verified. The sign-in prompt asks for an e-mail address and a token, but the account keeps the username it was created with, so checking the login fails. After the prompt, the account should use the e-mail that was entered and keep the token for that e-mail. The login check should then succeed. Without this, API-token users cannot get a working account.

As I read the flow, an API-token account is created with a plain username such as "bbc-tia". When `APITokenAuthenticationManager.PromptToRefreshSecretAsync` runs, the prompt returns an `AuthenticationDetails` with the e-mail in `User` and the token in `Password`. The credentials probably still carry the original username, and the token is probably saved under that username. `Host.CheckLogin` then sends username plus token, and the host expects e-mail plus token, so it refuses. The fix I want is in the manager. On a successful prompt, it adopts the returned `User` as `account.Credentials.Username` and writes the secret keyed by that e-mail, so later reads find it. I would rather not rewrite the username inside the host's login check. Doing it there would hide the mismatch and leave the stored secret under the wrong key. If the prompt is cancelled (`Success` false), the account must stay as it was. An empty e-mail should probably be treated as a failure, not written into the credentials.

Other pieces need to move too. The test server's user store has to know each user's e-mail and token, so `AddUser` probably takes the token. Its login check needs to accept e-mail plus token. The test should pin three things: the prompt path reports success, the username becomes the user's e-mail, and `CheckLogin` then succeeds against the test host.